If loading the stock-group cache fails once, for example because the service is unreachable, later loads appear to do nothing, and the cache keeps stale data until restart. A failed load should still raise its error, and the next load should work normally.

In the cache Carrega methods I can see, `carregando` is set to true before the service call and reset to false only at the very end. If the service throws a WebException, the flag stays true. Probably the check near the top of Carrega then makes every later call return early, so the cache never recovers. I want the call and the merge wrapped in try/finally so `carregando` is always cleared. I prefer that to catching and swallowing the error, because the caller should still see the failure. The stock-group cache needs the same fix as the moeda and parâmetro caches, and the other caches should get a look too.

For the stock-group test, the shared helper VersaoAposUmaCargaQueFalhou in Ambiente removes the served json for "EstoquesAPI/GruposDeEstoque" and asserts that Carrega throws WebException. It then serves one new active group, Id 4 named "Novo" with TimeStamp [9], and loads again. The test should pin down that Versao comes back as 9 and that Consulta(4).Nome is "Novo". Together these prove the second load actually ran.